The ClassicDialog window can end up narrower than the content laid out inside it, so part of its controls gets clipped. The dialog should always be at least as wide as its contents need, so every field and button stays fully visible and usable.

ClassicDialog puts a single root TableLayoutPanel inside a fixed dialog. The form has ClientSize 430×510 and MinimumSize 450×0; the panel has a MinimumSize of 430 wide, 10px padding, one 100% column and eight AutoSize rows. The root is docked Top with AutoSize and GrowAndShrink. Docked Top, it takes the form's width, but its preferred width, driven by the autosized children, can go past that. The form doesn't grow to match, so the content is cut off. I'll switch the dock to Fill so the panel tracks the client area in both directions and lays its content out inside what the dialog gives it. That is smaller than tuning ClientSize numbers by hand, which would break again whenever the contents change.

I still need to check that the eight rows fit vertically with Fill and that nothing else assumes Top docking. The test should show the dialog, then assert that ClientSize.Width is at least the preferred width of Controls[0]. The existing "Select a block to replace." flow should keep working afterward.